When a variable such as a brace-delimited name is stripped out of a text, the removal stops one character short and the closing brace is left behind. The deletion routine should remove everything from the start position up to and including the character its callers point at, while removing every occurrence of a substring keeps giving the same results.

Right now `Delete` treats its third argument as a character count. It keeps `Left(valText, valStartAt)` and resumes at `valStartAt + Math.Max(valCount, 0)`. The callers that remove variables work out the distance from the start position to the closing brace, which is one less than the number of characters to remove, so the brace survives.

I could add one at every such call site. But the distance to the last character is what those callers naturally compute, so I'd rather make `Delete` inclusive and rename the parameter to `valLastOffset`. The comment will say clearly that the offset points at the last character to delete. The clamp becomes `Math.Max(valLastOffset + 1, 0)`, so an offset of 0 removes one character and -1 or lower removes nothing. `DeleteAll` must now pass `Len(valTextToDelete) - 1` to keep its behaviour. If the search text is empty, that is -1, so nothing is deleted; whether `InStr` with an empty needle could then loop forever still needs a look. Every other caller in the project that passes a real count has to be found and reduced by one, or it will start eating an extra character.

Tests should check these cases:
- Deleting from a brace-opening position with the offset to the matching brace leaves no brace behind.
- Offset 0 removes exactly one character, and -1 removes none.
- `DeleteAll` still removes every occurrence, including adjacent ones.